The geometry reading and disposal code in the modeling objects no longer builds. It still switches on the old shape-type names (Label, Shape, Line, Profile, Area), while the rest of the domain layer now uses a consolidated set: Point, DirectedNode, ReferenceNode, Polyline, Lateral, Polygon. It also calls Dispose on the reader broker directly. It needs to build and read every geometry kind correctly again.

The loader reads HMI geometry blobs into a dictionary keyed by element ID. It switches on DomainElementShapeType and picks ReadPoint, ReadPoints or ReadRings. The enum members it uses no longer match what other files now use. The alternative-record factory maps DirectedNode, Point and ReferenceNode to the point record, Lateral and Polyline to the polyline record, and Polygon to the polygon record. I'll mirror that grouping: Point, DirectedNode and ReferenceNode read a single point; Polyline and Lateral read a point list; Polygon reads rings. Guessing a one-to-one rename from the old names would risk a mismatch with how records are stored, so the factory grouping is the better guide.

The Dispose call on AlternativeRecordDataReaderBroker probably fails now because the broker type implements IDisposable explicitly. Casting to IDisposable keeps the "only when disposing" behaviour. The stale comments mentioning label, shape and area should probably be reworded later. A test should load each shape kind and check the dictionary holds a point, a point array or rings as expected. It should also check that explicit disposal releases the broker.